In the property grid, a shape's text property is labelled "文本" inside the "文本" category, and its position is labelled "位置" inside the "位置" category. Each label repeats its category header, which is confusing. Give both properties names that say what they hold.

In this shape class, Text carries Category("文本") with DisplayName("文本"), and DisplayLocation carries Category("位置") with DisplayName("位置"). The grid shows each category header with one row under it that has the same word, so the label tells the user nothing new. The fix only needs new display names: "文本内容" for the text and "坐标" for the ruler position. I keep the categories as they are so the grouping stays the same, and I leave Description alone because it already explains each property. Renaming the properties themselves would be wrong. Code uses them by identifier, and DisplayLocation is also the name passed with PropertyValueChanged.

The step class has the same two attributes with the same duplication, so it gets the same new names to keep the grids consistent. It is probably worth searching for any code or test that looks up a property by its old display name. A test could read the DisplayName attribute of Text and DisplayLocation and check that it differs from its category.